Two gaps in the shared communications handler. First, clients that write an ENUM parameter, or pass one as an operation input, often hold its PCL value (the index of its text). Today that number is sent as it is, so the simulated ECM refuses it or stores the wrong thing. An ENUM given by index should reach the ECM as its text. Second, when the simulated ECM behind a source address stops, open connections are never told, so clients keep talking to nothing. Clients need to be notified with the connection id and the address.

Right now `SetParameterValues` and `ExecuteOperation` both build the request value with `Convert.ToString(value, CultureInfo.InvariantCulture)`. Whatever the caller hands in goes out as text unchanged. For an INT that is fine. For an ENUM, the data manager keeps a text, and its PCL value is the index of that text. A caller who passes 2 therefore sends "2", and the ECM does not treat it as the third text. The constructor also does nothing. Nothing here listens for a simulator stopping, so a connection has no way to learn that its ECM is gone.

For the values, I want one small helper used by both paths, so writes and operation inputs behave the same way. It stringifies the value the same way as today. If that text parses as an integer, it asks `dataManager.ConvertPCLValueToString(id, pclValue)` for the text. If that returns null, it falls back to the plain text. I could branch on `ValueType` and only convert ENUMs, but leaning on the data manager keeps the PCL rules in one place. What it returns for an INT parameter still needs a look. Probably it gives the number back, and the null fallback covers the rest. A caller who already passes the ENUM's text does not parse as an integer, so it goes through untouched. Negative numbers parse under `NumberStyles.Integer` and are handed to the converter too. I also want the doc comments to say that an ENUM may be given by PCL value, and that a refused operation throws.

For the stop notice, the connection manager is gaining a `SimulatorStopped` event that carries the device address. It is raised inside a try/catch that logs a failing handler. The handler subscribes in its private constructor, which runs once for the singleton. On a stop, I check under `syncObj` whether `FindRunningSimulator(address)` still finds another device at that address. If it finds none, I snapshot the open connection ids. If one is found, the ECM is still reachable and nobody is told. I raise `ConnectionLost(connectionId, address)` after leaving the lock. That way a subscriber that calls back into the handler cannot deadlock on `syncObj`. The snapshot via `ToList()` also keeps the loop safe if a handler closes a connection. Connections are not tied to one address here, so every open connection is told. Subscribers filter by the address they care about.

The address arrives as a uint and the event carries an int, matching the `sourceAddress` type used across this API. The cast is fine for real source addresses. Events are raised on whatever thread stops the simulator, and subscribers should expect that.

Tests should pin down several things:
- Writing an ENUM by index stores the matching text.
- Writing it by text still works.
- An INT write is unchanged.
- An operation input given as an ENUM index arrives as text.
- Stopping the only simulator at an address raises `ConnectionLost` once per open connection, with that address.
- Stopping one while another runs at the same address raises nothing.
- With no open connections, nothing is raised.